Timer reservations that run past midnight, such as 23:00 to 01:00, get the wrong end time in the every-day and weekday modes. The stop can land on the start's calendar day, before the start. Recording should end on the following day.

For the every-day case, `_myHistory.StopTime` is set to `lastTime.Date + StopTime`, and a day is added only if that is not after `lastTime`. The weekday case builds `mStop[i]` the same way, with `i` extra days and a week added when the value has already passed. Neither case compares `StopTime` with `StartTime`. So whether a past-midnight stop moves to the next day depends only on where `lastTime` falls. Take 23:00–01:00 checked at 00:30. The stop stays at today's 01:00 while the start is at 23:00, so the stop comes before the start.

My fix is to add one day whenever `StopTime <= StartTime`. I keep the existing "already passed" bump after it, so the stop still moves forward when needed. Using `<=` means equal start and stop times become a full 24-hour span rather than a zero-length one. The fixed-day branch should follow the same rule, and I still need to check it. Tests should cover a reservation crossing midnight in the every-day, weekday and fixed-day modes, each with a stop on the next day after the start. It is also worth adding a check from a `lastTime` just after midnight.